When the PluginMenu.xml file is missing from its folder, this menu-loading code fails instead of carrying on. It should fall back to treating the app mode as unset, keep the default "PluginMenu" name, and continue normally, so a missing file doesn't break the plugin menu.

Right now this else branch sets fileName to "PluginMenu" and calls SplashItemFileOperations.LoadFromFile on the path built from text2, the directory separator, the name and ".xml". It then reads splashItem.AppMode to decide whether to switch to "PluginMenuESS". I haven't confirmed what LoadFromFile does with a nonexistent file. It probably throws, or it returns null and the AppMode access fails. Either way, a missing file stops this code path.

I'll check System.IO.File.Exists on the same path first. When the file is there, I load it as before. When it isn't, I use a new SplashItem(), so the AppMode comparison just fails and fileName stays "PluginMenu". This assumes a default SplashItem has an AppMode that isn't "ESSINTEL", which I still need to check in its constructor. I'd rather not wrap the call in a catch, because that would also hide corrupt or malformed files. A test should cover both cases: with the file absent, fileName stays "PluginMenu" and nothing throws, and with the file present and AppMode "ESSINTEL", fileName becomes "PluginMenuESS".